When a new post is saved with no forecast, it shows a 100 percent forecast, but its forecast quantity stays at zero. Its corrected cost and price then come out as zero in the production plan. A new post's forecast quantity should follow its quantity, so the percent and the quantity agree.

In the branch of SaveBudgetHandler that derives the percent from the quantities, a zero quantity or a zero forecast gives PrognosedPercent 100. PrognosedQuantity itself is left at 0, though. The production plan's corrected figures scale the post cost by PrognosedQuantity / Quantity whenever Quantity is above zero. So a freshly created post, whose forecast is 0, contributes nothing to CorrectedPostCost and CorrectedPostPrice, even though it claims 100 percent. I could special-case this in the plan summing instead. That would leave the stored budget contradicting its own percent, and any other reader of PrognosedQuantity would need the same patch. Fixing the value at save time keeps one source of truth.

So when the forecast is zero, I set it to the quantity before computing the percent. When the quantity is also zero, the forecast stays 0 and the percent is still 100. A test should pin down three cases. Quantity 120 with forecast 0 saves as forecast 120 at 100 percent. Forecast 30 of 120 still gives 25. Zero quantity keeps 100.